PlayerObject won't compile. It compares equipment against EEquipmentType.Hat, but the equipment type enum it should use is EquipmentType. It also imports namespaces it never uses. The player's hat should still hide and show as before once the build works.

PlayerObject has two loops over Equipments that toggle the hat. One deactivates every item whose equipmentType is the hat value, and the other reactivates it. Both compare against EEquipmentType.Hat. The equipment type enum the project now defines is EquipmentType, with Hat, Clothes and Weapon, so these references don't resolve. The file also imports UnityEngine.Assertions and UnityEngine.Serialization, which it probably doesn't need. SceneObject and MainScene are dropping their UnityEngine.Serialization imports too.

I'll point both comparisons at EquipmentType.Hat rather than adding an alias or a second enum, because one type keeps the equipment component and this check in agreement. I'll drop the two unused usings. I still need to confirm nothing else in the file uses FormerlySerializedAs or Assert. Any other file that refers to EEquipmentType needs a look as well, and so does the equipment component's equipmentType field, since it must now be EquipmentType. A check should confirm the hat hides and shows while the clothes and weapon stay visible.